A history chart requested for an exchange that the logged-on user has no quote rights for is still sent to a quote link, sometimes the one belonging to another exchange. A user whose rights hold only exchange 81 should see a chart of exchange 250 go to no link, while charts for 81 still work. Goods without a config should not break multi-line history requests.

The link lookup reads PremissionHelper.QuotePremission and searches it for exchange + "_" (or exchange + "_" + sort + "_"). There are two faults. The search is a plain substring match, so a short exchange code can hit the tail of a longer entry, such as "1_" inside "81_". And when nothing matches, iS is -1, yet the code still calls IndexOf("_", iS + 1) from the start of the string and parses whatever entry comes first. So an exchange the user lacks, like 250, ends up with the index of some other exchange. I'll put a leading comma on both the permission string and the search key so only whole entries match. If the lookup still fails after the fallback to the exchange-only key, I'll return index untouched, which is probably the "no link" value.

In the multi-line history loop, goods whose Config is null are probably not usable for building a request, so I'll skip them rather than filling ReqHisQuoteMultiLine from them. The test should log on as a user holding only 81, request charts for 250 and then 81, and assert that the only 'k' reply that arrives carries ExchangeId 81.